The champion list panel in the g10_5 screen stays empty. Its grid gets no rows, and even if rows were there, the name label would show nothing. Players should see one row per commander that GetCommanderList returns, each labelled with that commander's name. The champion material type should also be treated as the base commander type, matching how g3_1 handles it.

Right now CSG10_5 registers its message, start and sweep buttons, but nothing fills the g10_5_5_1_1_Grid and nothing resolves the name control inside each row. I'll override UpdateGridControls. The method returns early for any GameObject not named g10_5_5_1_1_Grid. For that grid it keeps the builder in m_ChampionGridBuilder so it can be refreshed later, clears it, and adds one SortingData2 per entry of GetCommanderList. Each entry uses the index as VarName and the commander UID as KeyValue, and then the table is rebuilt. I go through the grid builder instead of spawning rows by hand so that sorting and pooling behave the same as in the other screens.

For the label, I register a handler for g10_5_5_1_1_1_1_Name in SpecialControlHandler. It returns CSCMDBasicInfo.GetCMDName(a_KeyValue) as a StringName. An empty commander list should simply give an empty grid. MATERIAL_TYPE.CHAMPION is changed to alias BASE. Switches that use both values probably need a look, because duplicate case labels will stop compiling. A test should check that the row count matches the list and that each row shows the right name.